Deleting, or undoing the deletion of, an annotation object that has no texture attached throws a null reference exception. Annotations without a texture should move in and out of the deleted state without error. When a texture is present, it should still follow the annotation's deleted state.

The two overrides, _StorageStateChangedToDeleted and _StorageStateChangedFromDeleted, call the base implementation and then cast mTexture to Texture and call _StorageChangeState on it, setting Deleted or Default so the texture tracks its owner. The code assumes mTexture is always set. An annotation that never got a texture, or had it cleared, crashes on the call, and that aborts the delete or the undo partway.

The fix I'm choosing is a null check on mTexture before the call in both methods, leaving the base calls unchanged. I'm not forcing a texture to exist, because a null texture seems to be a valid state for this object. I should also look at whether mTexture can ever hold a non-Texture value, since the cast would fail for that case. For tests, I want to delete and restore an annotation with a null texture and see no exception. I also want to confirm that an annotation with a texture still passes Deleted and then Default on to that texture.